Several module classes no longer build cleanly against the SDK data layer. Their checks on the results of `Create` and `Update` compare against result names that do not match what those methods return today: `CrudResult.OK` here, and other outdated names elsewhere. The catalogue note code in PSW, which creates a model and a phantom part and unlinks models on removal, is affected. Every such call site should test success against what the data layer actually returns, with the failure behaviour unchanged. Leftover unused imports should also go, so the module compiles without noise.

Today this class creates the new catalogue model `MODL`, then the phantom part `refPART` that points at it through `IDMODREF_UID`. When a note is removed, it also clears `IDNRIL_UID` on each linked `Modl` and updates it. After every call it compares the return value to `CrudResult.OK` and throws `ErrorMessageException` with `theErrorMessage` if they differ. The neighbouring classes do the same thing: the other PSW classes also use `CrudResult.OK`, and the rest use different outdated names: `StoreError.None`, `BeltevanCFO.OperationOriginalResult.SUCCESS`, or `BindingResultCodes.DataBindingSuccess`. So the problem is not the logic. It is that the comparisons no longer line up with the types `BoundEntity.Create` and `BoundEntity.Update` return.

I will compare `Create` results with `BoundEntity.CreateResult.Success` and `Update` results with `BoundEntity.UpdateResult.Success`. Spelling out the `BoundEntity.` qualifier keeps each check explicit and matches how the sibling classes are being aligned. A single shared alias would also work, but it would hide the fact that create and update now have separate result types. The `!= Success` form stays, so any non-success result still throws and rolls back the transaction as before. Ordering is untouched: the model is still created before the part, and the note's reference is still set last.

The `Beltevan.SDK.Core.Platform.UI` using and the `GEN` alias look unused in this file. I still need to confirm that no `GEN.` reference or UI type remains before I drop them. The same cleanup applies to the other PSW, LIC and SEG classes, and any remaining callers of the old result names need a search. A test should check two things. A duplicate model number must make `MODL.Create` fail and surface its error message, with no part created. The success path must still link the note to the new model.